The M1 import readers in this partial class of ImportSPF check `currentSection` against a section name, `Section.PatternProjectMain`, that the sibling reader files do not use. The other readers are being moved to `Section.Pattern` for the project-level section. The project needs to build, and every reader must agree on which section means "pattern project". A project-level table such as jacquard, take-down belt, presser-foot correction, plating yarn carrier, fournisseur group, form border colour or stitch length should be filled exactly when the parser is in the project section, just as the colour and speed readers are.

Each table reader here picks a target table from `this.currentSection`. When the section is the project-main one, it uses `patternCollection.PatternProject` or the first order. The jacquard reader also accepts `Section.PatternElement`. If neither applies, the table stays null. The readers spell the project section `Section.PatternProjectMain`. The other ImportSPF files are switching their `Section.PatternProject` cases to `Section.Pattern`, which is probably the member the enum in use actually has. Left alone, this file would no longer match the enum, and it would no longer agree with how the rest of the importer sets `currentSection`.

The simplest fix that keeps behaviour intact is to swap the name in each condition and leave the logic alone. That covers the jacquard, take-down belt, presser-foot correction, plating yarn carrier, fournisseur group and form border colour readers, plus the stitch-length block inside the form border colour reader. I could try to bring back a separate "main" member, but that would split the meaning of the project section across files. The sibling readers already treat one member as the project section, so matching them is more consistent. The jacquard reader keeps its `PatternElement` alternative. Plating carriers and fournisseur groups still go only to the first order's tables. The form border colour reader still takes its table from the first single pattern of the first order.

The gauge handling needs care. `gaugeId` stays 0 unless the section is the project section. Only then is it read from `MachineData.Attrib.Gauges.GaugeId`, and the colour/stitch-length file follows the same rule. Because the stitch-length table and the gauge both hang on the renamed condition, a wrong name would quietly leave the table null and skip those rows.

Other parts of the partial class still need attention, and they are being handled alongside this: the duplicated field declarations, and the checks that name `Section.Ym` and `Section.PatternParts`. A test should import a file whose project section holds take-down belt, presser-foot, plating, fournisseur group and form border colour data, and check that the matching `PatternProject` or first-order tables are populated. It should also check that stitch-length rows use the machine gauge there, and that jacquard data in an element section still lands in the project's jacquard table.